In the finance report, the group total row shows no value in its "un-action" column, while the detail and grand-total rows do show amounts there. Group subtotals for the un-action amount should appear in the same two-decimal format as the neighbouring columns, so the report reads consistently.

The binding setup method in this report class attaches each cell to a field with the "{0:f2}" format. For the has-action amount there is a binding on groupTotalHasActionCell. For the un-action amount there are bindings on unActionCell and totalUnActionCell. There is none on groupTotalUnActionCell. That cell gets no Text binding here, so it prints nothing in the group footer. The fix is to bind it to UnActionFieldName with the same format string, following the has-action group total.

I'll keep the same XRBinding style as the sibling cells rather than reworking the setup into a loop or a different binding approach. Whether the group and total cells also carry a summary definition, so that they sum rather than repeat a row value, is set up elsewhere in the class and still needs a look. A check should render a grouped dataset and confirm the group footer shows the un-action subtotal with two decimals.